After a manual export of an order to e-conomic, the success and "already in e-conomic" notices sometimes show a blank where the invoice number should be. The notices should read cleanly every time. The order page's e-conomic block is where the invoice number should appear.

Today ExportOrder takes the result of ExportOrderManuallyAsync and builds a number from BookedInvoiceNumber, falling back to DraftInvoiceNumber. It puts that number between DocumentName and the rest of the text in both the Uploaded and AlreadyUploaded notices. If neither number is set, the notice ends up with a double space and no number. Even when a number is there, it repeats what the order page's e-conomic block already shows in its booked-number cell and invoice link. So I will drop the number from both messages and remove the local variable.

I could keep it and add it only when it is non-null. But the page reloads with the block showing the authoritative number, so a plain notice is simpler and cannot go wrong. I still need to check that DocumentName itself does not already carry a number. The Skipped branch and the other cases stay as they are. A test should assert the exact notice text after "Export now", with no stray number or gap. I should also look at whether any other action builds the same kind of message.